In the standalone client, the notice the server would pick at login, such as the starter pack offer or the register warning, never appears in the main menu. A player who is due one should see it once over the main menu. Closing it should clear it and record a single display in the saved player data, so the notice is not shown again.

When the standalone client builds its PlayerData from the local save, it sets the player data and refreshes daily missions, but it never asks SLoginNotificationController for the next notice. As a result, LoginNotificationGuid is never set and the main menu has nothing to show. I will record whether this is the first load (no player data yet), because the pick depends on login versus a return to the main menu. Then I call GetNextNotification with that flag, the player data and the game settings. The standalone check that gates saving and frames currently allows only the Main and Welcome panels, so it also needs to accept EPanel.LoginNotification. The notice panels load their prefabs from "LoginNotifications/<Prefab>". In the test scene, the register warning and starter pack prefabs must be registered with their panel types.

The test makes a save that should qualify: Hard difficulty, one brawl win, and a starter pack limited offer that started now. It waits until a StarterPackNotificationPanel exists and the LoginNotification modal is active. It checks that the GUID was consumed, clicks Go, and waits for the modal to close. After one frame, it asserts that the saved DisplayCount for that notice is exactly 1.